Field ids in the data contract classes are inconsistent: getFieldDef and the switch cases work with int ids, while each Fdef is built from an unsigned literal. Field ids should be plain signed integers throughout, so every generated message class compiles and agrees on one id type.

Today getFieldDef takes an int fieldId and compares it with a signed literal such as 14217794. The Fdef it returns for "details", and the matching entry in getAllFields, are built with 14217794u. The same id therefore appears in two types. The id type is probably moving to int on the Fdef side, and a uint literal does not convert implicitly to an int parameter. I could add casts at each call site or keep a uint overload, but both keep two types alive for one concept. Dropping the suffix is simpler.

Every value involved (14217794 here, and the others up to 14573788) is well below int.MaxValue, so nothing changes sign or wraps. Both getFieldDef and getAllFields must change together, along with every sibling contract class that uses the pattern. The list and attribute flags (true, false) stay as they are. A test should check that getFieldDef(14217794) returns a "details" Fdef with that id and the list flag set, and that getAllFields yields an identical definition.